Converting a finger name to a `WinBioBiometricSubType` forces the parsed number through a byte before producing the enum. That quietly ties the mapping to a byte-backed enum and would wrap values without notice. The conversion should map numbers directly, whatever the enum's underlying type.

The method takes the last two characters of `fingerName` into `ss`. If they start with "L", it parses the remainder and adds 5. If they start with "R", it parses the remainder as is. Anything else throws `ArgumentException`. Both branches currently cast the int to `byte` and then to `WinBioBiometricSubType`. The byte step adds nothing useful. It assumes the enum is stored as a byte, and an unchecked narrowing would wrap silently instead of failing. The enum's definition probably needs a look to confirm its underlying type. Casting the int straight to the enum is the simplest fix and works with any underlying integral type.

Because `ss` is two characters, the parsed part is a single character. The reachable values are therefore small. A non-digit character still makes `int.Parse` throw a format error, and that behaviour stays as it is. A test should pin down the mapping itself: "R" names give their own digit, "L" names give the digit plus 5, and any other prefix throws `ArgumentException`.